Chapter 1 progress can be lost. When the stored save is on a later level but its process number is lower than the one in memory, the older in-memory progress overwrites it. Saving should happen only when the in-memory level and process are truly ahead of or equal to the stored ones.

Right now Level1Manager saves when the stored process is less than or equal to playerProcess, or when the stored level is less than playerLevel. The process check ignores the level. Say the store holds level 2, process 0, and memory holds level 1, process 3. Then 0 <= 3 passes, and the save drops the player back a level. Progress has to be ordered by level first and process second. I could fold the two into one number, level times some factor plus process, but that needs a fixed upper bound on process. A plain two-step comparison needs no such bound.

The new rule is: save if the stored level is lower, or if the levels match and the stored process is less than or equal to playerProcess. Otherwise the stored values are copied in. With no save, LoadLevelChapter1 returns 0, and playerLevel starts at 1, so a first run still saves. Equal level and equal process still saves. Tests should pin down four cases as (stored level, stored process) against in-memory: (2,0) against (1,3) loads; (1,2) against (1,3) saves; (1,4) against (1,3) loads; (1,3) against (2,0) saves.